The HRMUI form sources carry many `using` directives for namespaces they no longer reference. Some of these point at namespaces that probably no longer exist. This clutters the files, hides the real dependencies, and can cause build warnings or errors. The goal is import lists that contain only what each file actually uses.

This payroll form in the GARRERIA.HRMUI.PR namespace imports several namespaces that nothing in the file seems to use. These are GARRERIA.HRMBusiness.HR.Employee, BasicInfo.Category, BasicInfo.Salary, TAA.Transaction, HRMBusiness.Salary and HRMUI.Salary. The types the file does use come from Employee_Salary, TakeLeave_Weekend, Monthly_Processing, the DevExpress grid namespaces, Excel interop and the report preview. Across the project the same kind of leftover appears in the TimeKeeping, HR, Recruitment and other PR forms. So this is a sweep over dead imports, not a single-file fix.

I'm only deleting directives. I'm not adding aliases or fully qualifying type names, because nothing should need the dropped namespaces. The risk is that a type or extension method still resolves through one of them, so I need to check each one before removing it. Namespace resolution also matters: a removed import could have been settling an ambiguous name between two imports. The real test is that the solution builds cleanly with no new errors or ambiguity warnings, and that the forms still open and behave as before.